When every stone of one kind (item 6001) is sold, the client should keep that emptied stack. A quest reward of the same item should then go back onto it by item id, so the count matches the server at 3 instead of going missing or being duplicated.

The quest book test already presses quest 5 and checks that the result panel shows the weapon's atlas icon. It does not yet cover the case where a reward lands on a stack the player has just emptied. If the client drops a stack once its amount reaches zero, a later reward of that item id has nothing to merge into. The client's view could then drift from the server's. So I am extending this test rather than writing a new one, because it already has the weekly quest and the shop network to hand.

The test sells all five 6001 stones through the shop network's DoRequestSellItem2. It waits on the ack with TestClient.RunUntil, so the sell has finished before anything else runs. Then it presses the weekly quest and checks that the server's supply_list holds exactly 3 of item 6001. Checking for the exact amount also catches a doubled count, but not a second 6001 entry, since Find reads only the first one. It should fail with a null amount if no 6001 entry is found. Finally, TestClient.Errors must stay empty, so the client raises nothing when it adds to a used-up stack.